The random name reroll does the opposite of what it should. It overwrites names the user has edited and leaves the auto-generated ones alone. Separately, negative selection indices are never corrected, so an invalid index can persist. Rerolling should keep user edits, and every out-of-range index should be fixed.

GenerateRandomNameIfNotModified compares name with originalName. originalName is presumably the last generated value. The method rerolls when the two differ, so it overwrites a name the user has typed and leaves an untouched generated name as it is. The doc comment describes that backwards behavior too. I will flip the check to equality so a reroll happens only while the name still matches the generated one, and update the summary to match. An empty or unset originalName probably deserves a look, but I am not changing it here.

UpdateIndex only corrects a value that is at or above count, so a negative index passes through unchanged. I will add value < 0 to the same condition so it goes through the existing correction path, including the count == 0 branch. Tests should cover three things: an edited name survives the call, an unedited one changes, and -1 gets corrected for both an empty and a non-empty count.